The ad layer's shared types have names that say nothing about what they are. There is the settings object that carries the interstitial and rewarded unit ids, the per-ad analytics record passed to reporting, the auction outcome handed to win and loss notifications, and the slot and adapter interfaces the network wrappers implement. Anyone reading the initialization flow or a network wrapper has to trace each of these back to its definition to understand even a simple signature. They should have descriptive names so the code reads on its own. Runtime behaviour must not change.

In this file, CreateAdOptions builds a T0VBGHFZ whose dzVijZhI and TsC4fvhj read SDKConfig.AdmobInterUnitId and the rewarded id at call time. That object is handed to CreateSplashAd, CreateInterstitialAd and CreateRewardedAd, and PreloadAds and OnFullInitialized create one as a local. ReportAdEvent takes a Tf0hwmfP and passes it to tRSlO60l.GCUqZwyK. Neither type name tells a reader that the first holds ad unit ids and the second is the analytics record each wrapper builds. The Kwai and full-screen wrappers confirm that second role: they fill it with a request id, source name and unit id.

I am renaming the types themselves rather than adding comments at each use site or introducing aliases. The types are used across many files, including the wrappers' TWmRsawS and zucYmRQq config setters, CVNJBazL and B3OTCIs4, and the auction callbacks that take hopUZXhB. A using-alias would have to be repeated in every file and would still leave the real declaration unclear. T0VBGHFZ becomes AdUnitConfig, Tf0hwmfP becomes AdapterAdInfo, and hopUZXhB becomes AuctionResult. The interfaces VUiiRBBT, CW6CQ9FV and Krvjevic become IInterstitialSlot, IAdAdapter and IRewardedSlot.

I am keeping the scope to type names only. The member names such as dzVijZhI, TsC4fvhj, oh2eN_Bi and n0YDig3V, and method names like GCUqZwyK, stay exactly as they are. That keeps the change mechanical and makes it easy to check that no logic moved. The object initializers, the empty-id guards in the interstitial and rewarded creators, and the splash check in OnFullInitialized all keep their current conditions.

Every reference has to move together: the declarations, this file, the initializer file with its five AdUnitConfig blocks and its ReportAdData, and each network wrapper's class declaration and method signatures. Any leftover reference will fail to compile, which helps. Something that finds these types by name at runtime would not fail to compile, for example reflection or serialized type names, so that still needs a look. The wrappers carry attributes about reflection-based calls, which makes the check worth doing. A test should show that the project builds and that the ad flow still works as before. CreateAdOptions should still pick up unit ids set after initialization starts. An empty interstitial or rewarded id should still yield null to the PreloadAds callback. The reported analytics record should carry the same field values as before.